When a direct cost schedule item changes, this handler picks cash flow scenarios by an activity-source value that does not match the naming the rest of the domain uses for item-based scenarios. Those scenarios, whose activities carry direct cost allocations, should be the ones picked, so allocations stay consistent.

Right now the handler loads the project's cash flow scenarios through GetForWrite. It keeps only those whose ActivitySource is DirectCost. It then maps each scenario id to its flattened activities whose DirectCostAllocations contain the changed item's id. Elsewhere, the resource usage calculator treats ActivitySource.CostSchedule as the source that means "activities come from cost schedule items" and takes the item-based path for it. So this filter probably names a value that no longer lines up with that meaning, and the handler could miss the scenarios it exists to update. I'm switching the filter to CostSchedule. I'm not adding or keeping a separate DirectCost value, because a second name for the same source would split the meaning across the domain.

Code-based scenarios stay excluded. A matching scenario with no allocated activities still gets an empty entry, which the loop skips. The same naming alignment probably also needs to run through the other handlers and calculators, for example the scheduled calculation types and message sources. A test should give a project one CostSchedule scenario and one code-based scenario, both holding an activity allocated to the item. It should assert that only the CostSchedule scenario is processed.